Several main-window tests each assemble MainForm by hand, setting the data path, options and ports themselves. That copied setup can drift from how the program really starts. The tests should open the main window the same way the application does.

In this test, the silent-session case builds its own MainForm. It calls Startup.setPath on the test folder, fills in an OptionInfo and an IniFileInfo by hand (including two ports from Startup.freePort and a liveComment path under the folder), and passes in an empty RealiveList and RealiveHistoryList2. Other test classes repeat near-identical code: a createMainForm helper, a runMainForm helper, and a reflection call to Program.StartUp. Each copy can differ from real startup without anyone noticing.

I will replace the hand-built form with one call to the shared start path in MainStartTests, passing the test folder. That also lets the System.Net and System.Net.Sockets usings go. The rest of this test still has to run against the form that comes back. I should check that the shared start sets the data path and free ports as this test needs. The test should still show that a silent session's appInfo has no lock-on.